On the violation detail page, editing the fine amount and then pressing Cancel and confirming "Discard" still saves the edited fine and shows a "saved successfully" toast. Discarding should leave the violation's fine unchanged and show no success message. Otherwise users get changes they explicitly threw away.

Right now the cancel path parses the fine with ParseFineAmount and compares it with ViolationModel.FineAmount. If they differ, it asks DisplayDiscardChanges with "Discard" / "Keep Editing". When the answer means keep editing it returns. Otherwise it assigns parsedFineAmount to ViolationModel.FineAmount and calls SuccessToastNotification with SuccessSavedSuccessfully. That is the bug: confirming a discard behaves like a save. The existing comment even says so.

The fix is to drop the assignment and the toast so a confirmed discard falls through with the model untouched. The comment should be corrected to say the fine is left as it was. The later step that passes a non-null result so the list's ReverseInit runs stays as it is. The list will probably just re-read the unchanged fine, but I'll check that ReverseInit doesn't reapply the edited value from somewhere else. A test should edit the fine, cancel, and answer the alert so that it discards. It should assert that the violation's FineAmount equals the original and that no SuccessSavedSuccessfully toast was sent.